Putting a hero who is already at the highest level into a lineup slot breaks the experience display. The hero panel should show such a hero's name and current experience without a "next level" figure, and the head icon's bar should read full. Maxed heroes need to work like any other.

Today HeroExpPanel.showHeroExp and HeroHeadItem both look up Cache.HeroExpList at level + 1 to find the experience the next level needs. They then read getExp from that row. For a hero at the top level there is no next row, so the value is null and the read fails. The existing comment in HeroHeadItem already admits this. The same failure hits the exp panel text when a top-level hero is dragged into a slot.

One option is to cap the lookup at the maximum level. That would wrongly show the last threshold as a goal. I'd rather treat a missing next row as meaning "no next level". The text then drops the "/needed" part, and the bar fills to 1. Both fill spots in HeroHeadItem need the same guard.

I'll add a test using a fixture that has a level-31 hero. It drags that hero into slot3 and checks that the name shows and that expTxt reads exactly "经验：100" with no slash.